Moving one kerbal between parts in flight currently rebuilds every crew member across the whole vessel. The kerbals left behind get respawned for no reason, which costs time and throws away their per-kerbal state. A transfer should spawn only the moving kerbal in its destination seat. Everyone else should keep their existing Kerbal, and both interiors should stay the same objects. When the targeted path cannot apply, the game's normal vessel-wide refresh should still run. This covers IVA view, an interior that is in use, or turning the behaviour off in settings.

Today the mod's startup smoke test only checks that the Runtime carries each expected component, such as CrewTransferRefresh and WindowCrewActors. It does not check that the Harmony hooks actually attached. The targeted transfer work needs more hooks on the crew lifecycle. These include CrewTransfer.MoveCrewTo and waitAndCompleteTransfer, KerbalPortraitGallery.onCrewTransferred, ProtoCrewMember._Spawn, Part.AddCrewmember and RemoveCrewmember, InternalModel.SpawnCrew and DespawnCrew, plus the Kerbal Start, Awake and OnDestroy methods. If any of these silently fails to match, the transfer quietly falls back to the vessel-wide respawn and nobody notices.

So the smoke test should list every method I expect to be patched and assert that each name appears in HarmonyLib.Harmony.GetAllPatchedMethods(). I format each name as DeclaringType.Name + "." + Name. The list also keeps the existing hooks: camera, editor highlight, variants, EVA movement and opacity setters. That way a game update that renames or reshapes any of them fails loudly. One entry is the compiler-generated lambda Kerbal.<Start>b__46_0. Its name is brittle, and that is exactly why it should be pinned. The test also asserts that the log never contains "shape changed" or "Instantiate changed". My guard code presumably logs those when a target method's shape no longer matches.

The actual behaviour goes in its own crew transfer tests. Those check several things. Only the destination seat respawns. Other kerbals and both internal models stay the same objects. The targetedTransfers count goes up by one. The native fallback counter covers IVA view, an interior in use, and the setting being off. The example scenario needs a three-kerbal, two-pod vessel to show this.